When lines are pulled into a wage settlement bill from source documents, every line is saved with a source bill type of "2" (product receipt). This happens even when the line came from a transfer bill, a production task, a process report or a red product receipt. The stored source type is therefore wrong for most line kinds, so anything that later uses it to trace or match a line back to its source gets a misleading answer. Each line should keep the type of the document it was actually taken from. This applies to every settlement form that builds lines this way.

Today the loop that handles the selected source lines branches on `oBill.BillType`. There is a branch for the transfer view `h_v_Kf_MoveStockBillList_K3`, and branches for "2", "85", "3714" and "551". Each branch queries the matching view for the given `hmainid`/`hsubid` and hands the first table to `Sub_WriteInForm(oTable, i)`. That routine fills grid row `i` with material, process, quantities and the source ids and bill number. At the end it writes the literal "2" into `HSourceBillTypeCol`. The branch already knows the real type, but that knowledge is lost by the time the row is written.

The cause is simply the hard-coded constant. It is correct only for the "2" branch. The red-receipt branch "551" reads the same product-receipt view but is a different bill type. The process-report and production-task branches read entirely different views, yet their rows are still labelled as product receipts.

I could derive the type inside `Sub_WriteInForm` from something in the table, but I can't count on every view exposing a usable bill-type column. The routine would then have to guess from the view. A switch inside the routine would duplicate the branching the caller already does. The simplest honest fix is to give `Sub_WriteInForm` a `sBillType` parameter. Every branch then passes its own `oBill.BillType`, and the routine writes that value into `HSourceBillTypeCol` instead of "2". The caller is the single place that decides which view to read, so it should also be the place that states the type.

Edge cases: a "551" red receipt line will now be stored as "551" rather than "2". Any downstream code that opens or checks source lines by type probably needs a look, to confirm it accepts 551, 85, 3714 and the transfer type, and does not assume 2. Rows already saved with "2" stay as they are; this only affects newly pulled lines. Since the value comes straight from the selection object, an empty or unexpected type could only occur if a branch matched one. Every branch matches a specific literal, so that cannot happen.

The same copy-pasted pattern exists in the other settlement forms. One of them uses "1202" for the product-receipt view, and another carries a comment about red receipts reading the same view as normal ones. Each of those has its own private `Sub_WriteInForm` with the same hard-coded write. All of them need the same signature change and the same argument at every call site. Otherwise the bug stays in whichever form is missed, and the build breaks wherever a call is left with two arguments.

For testing, the existing settlement test already picks two source lines, saves and reopens the bill. I want it to also read `HSourceBillType` from `Pay_SingleBalBillSub` for the line that came from a transfer bill. It should assert that this value equals "1243", not "2". That check pins the value flowing from the selection through the grid into the saved row. The test's summary comment should mention that source type is now part of what is carried over.